In the preferences dialog, starting a sign-in or a default-room edit turns off only the Login button. Edit default room stays clickable, so a second click can start another background worker while one is running. Both actions should be blocked until the running work finishes.

Both the edit-default-room handler and the login handler store the text boxes, set btnLogin.Enabled to false, assign a worker (EditLoginWorker or LoginWorker) to iDrawLoadingCircle, and call BeginInvoke with DrawCircleCallback. Only btnLogin is disabled, though. btnEditDefaultRoom stays live, so clicking it during a run reassigns iDrawLoadingCircle and queues a second worker beside the first. The existing comment already says the reason for disabling is to stop a second worker. The fix is to disable btnEditDefaultRoom next to btnLogin in both handlers and to update that comment so it covers both buttons.

The comment says UpdateUI re-enables btnLogin when the worker ends. I still need to check that it re-enables btnEditDefaultRoom on both success and failure, so the button doesn't stay greyed out after a failed sign-in. The tests should click each button on the UI thread and then assert that btnEditDefaultRoom reads disabled straight away, before the worker finishes.